The routines that build the fixed-width 704-character export records carry a lot of dead weight. Objects are created only to be thrown away on the next line, and variables are set to empty right before they get a real value or are reset again. A 14-character identifier is padded to 14, and amounts are rounded after they have already been truncated. This makes the field layout harder to review and invites doubts about whether those calls matter. The code should be tidied so it states only what it does, and the generated file must stay byte-for-byte identical.

The export builder assembles each record by appending fixed-width pieces to a StringBuilder. In several places it does work that has no effect. The main routine creates a new DataTable for dtOwner and then replaces it at once with the result of GetOwnerDetails. The identity and payee record builders declare strValue as string.Empty and assign the TaxNumber column to it on the very next line. One builder also resets strValue to empty just before appending blank filler. None of this changes the output. It only adds noise around a format where every character position matters.

Two spots look like they might matter but do not. The register record appends the literal "IDENTREGISTER1" with a redundant ToString and PadRight(14, ' '). That literal is exactly 14 characters, so the padding never adds anything, and I can append the literal directly. The nearby comment should say the identifier is 14 characters rather than "padded to" 14. The total of 3+14+11+1+8+3+10+654 = 704 still holds. The GrossAmount, TaxAmount and GSTAmount fields wrap Math.Truncate in Math.Round(..., 0). Truncate already returns a whole-number double, and rounding a whole number to zero places returns it unchanged. The odd cases agree as well: a negative fraction truncates to negative zero and stays negative zero, and NaN stays NaN. So Convert.ToString gives the same text either way. The later step that keeps only the leading 11 characters of a longer value is unaffected.

I am choosing plain removal over a broader rewrite, such as shared helpers for the repeated TaxNumber and amount formatting. This pass should be trivially checkable as behaviour-preserving, and a restructure would make that much harder to confirm in a layout this sensitive. The same spirit applies to the related cleanup elsewhere: passing the SQL and connection straight to the SqlCommand constructor, dropping string.Format around plain strings, and using pattern matching when closing a tab's form.

The one removal that needs care is the reset of strValue to empty before the filler appends. It is harmless only if every later read of strValue in that method follows a fresh assignment. I still need to scan the rest of that method to confirm this. If some branch read it without reassigning, removing the reset would change the output. For dtOwner, the only thing lost is a throwaway allocation. Whatever GetOwnerDetails returns, including null, was already what the rest of the method saw.

A test should fix the exact output. It should generate a file from a known owner and payee dataset before and after the change and compare the two byte for byte. The data should include amounts with fractional parts such as 12.99, a negative fractional amount, an empty amount column, a value longer than 11 digits, and a TaxNumber longer than 11 characters. It should also assert that every record line is 704 characters long. The register record in particular should still carry the identifier at positions 4 to 17.